On Matricula.aspx, the credit progress for an enrolment request does not reflect the credits the requesting student has already approved. The screen only proves that a Total row exists, not that its figures are right. The progress should show, per academic unit and in total, the credits the request's own student has approved, so enrolment decisions rest on real numbers.

The enrolment request object carries its academic programme (ProgramaAcademicoId, read from smt_pra_id in LoadFields), its study system and its blocked components, but not the student it belongs to. Without that, the credit progress on Matricula.aspx probably cannot look up the student's approved components, so its approved figures come out wrong. The current test only checks for a `<td>Total</td>` cell, which passes whatever numbers the row holds. I could infer the student some other way, such as from the logged-in user, but the request row already records its student, so that is the source I should trust. I will give SolicitudMatricula an EnteId and read it from smt_ent_id in the data loader. The query feeding LoadFields must return that column, and I still need to check it. The page's progress grid then has to be built for that student.

The test should pin exact cells, not mere presence. In the seeded data, COE001 (4 credits) and COE003 (5) are approved in PROG001, and they are all of the credits in its unit. So the "Facultad de Ingeniería" row and the Total row should both read 100, 9 and 0. Since there is a single unit, the total equal to that row's values is itself something worth asserting. I will also update the class summary to mention the approved credits.